The newbie-protection countdown in the region base window shows the wrong remaining time. Both the ticking timer and the "Protected from attacks for X" label take the gap in server steps and display it as if it were seconds, so players see a misleading duration. The shown time should be the real remaining time in seconds, and the two displays should agree with each other.

In two places the window takes `m_Base.ProtectionEndStep` minus the current server step and treats that number as seconds. The periodic update passes it to `UpdateProtectedTimer`. The setup path passes it to `Time.FormatSeconds` for the `ProtectedFromAttacksForX` label. The comment above the tick even says the step difference "is passed as seconds". A server step is probably not one second long, so the countdown is off by the step length. The fix is to convert the step difference to seconds before formatting. `DataManager.GetSecondsForSteps` is the existing step-to-seconds helper, and I'll use it in both spots so the label and the ticking timer stay consistent. That is better than changing `UpdateProtectedTimer` to accept steps, which would leave the label inconsistent. I'll also reword the comment.

The guards stay as they are. The tick still runs only while `ProtectionEndStep >= currentServerStep` and `IsProtected` is false, so the difference is never negative there, and it reaches zero at the end step. It still needs a look whether `GetSecondsForSteps` rounds in a way that skips or repeats a displayed second. A test should check that a known number of remaining steps shows up as the matching seconds in both the label and the timer.